The host command handler resolves a "name.method" target by walking the active object's class hierarchy with its own loop. This is more code than the job needs. The lookup should be simpler but still find public instance methods, including inherited ones, with the same rules.

Right now, after finding the active object for names[0], the handler loops from its type up through BaseType. At each level it asks only for that level's own public instance methods (DeclaredOnly). It stops at the first method whose name is names[1], which is not BuyMagicHat, and whose parameter count is zero or one depending on whether arg is null. Without DeclaredOnly, reflection already returns inherited public instance methods. So one GetMethods call on the type, with the same FirstOrDefault predicate, finds the same candidates, and the loop can go. The BuyMagicHat exclusion, the arity check and the "no method" reply all stay as they are.

One subtle edge case: the loop always preferred the most-derived declaration. A flat GetMethods list has no guaranteed order. An override shows up only once, but a member hidden with `new` at the same arity could appear twice. The hierarchy probably has nothing like that, but it is worth checking. Tests should pin that a method declared only on a base class still resolves, that arg selects between zero- and one-parameter overloads, and that BuyMagicHat still gets "no method".